The plate-joint fields are named after the wrong things. The one that holds the end plate's height is called ColumnWidth. Its yield strength sits in ColumnFlangeThickness2, and the bolt ultimate strength sits in WebShearArea. The output section of the report reads these fields, so anyone checking a printed line against its source is misled, and it is easy to wire the wrong value into a new line. I want every field read by the output code to be named for what it actually holds, using the Eurocode-style symbols the code already uses elsewhere. The printed report must stay exactly the same.

The output routine prints the plate block, the bolt summary and the component checks from private fields whose names do not match their contents. SetPlateData assigns aPlate.b to ColumnWebThickness2, aPlate.h to ColumnWidth, aPlate.f_y to ColumnFlangeThickness2 and the b_p argument to ColumnDepth2. So the line labelled with the plate height reads "ColumnWidth". The line printed with the Stress unit reads a field called a flange thickness. The compression block prints WebShearArea with a Stress unit. The stiffener line doubles StiffenerCount. The values themselves are right. Only the names lie, and that makes the output code hard to review.

The calculation code already uses symbol-style names such as t_f_c, b_c, d_b, f_y_f_c and t_w_b. The plain fix is to rename the fields to the symbols for the quantities they hold. That means h_p, b_p, t_p and f_y_p for the plate, a_f and a_w for the two weld sizes, f_ub for the bolt ultimate strength, and n_1 for the count. I could instead add comments or wrapper properties with better names. But the misleading field names would remain the ones the compiler and the calculation code see, so renaming the fields themselves is the honest fix. Because the fields are private, the compiler will catch every reference I miss.

In this file the work is swapping identifiers in the output calls. Each call keeps its resource key, its value, its unit and its trailing text, so every printed line should read as before. The comment above the doubled count needs to name n_1 instead of StiffenerCount. The comment above the yield-strength line still talks about a flange thickness read with the Stress unit. It now contradicts the field it sits over and probably needs rewording too.

The same rename has to land wherever the fields are declared and used. In the declarations, BeamDepth2 and BeamFlangeWidth2 become a_f and a_w. In SetPlateData, the b_p parameter now shadows the field, so the assignment needs this.b_p. In SetBoltPattern, e1 and w go into e_1 and w. The calculation routine uses p_1 as the row pitch, k_b, m_n, h_w and n_Washer for the bolt length, and A_Bolt and A_s_Bolt for the bolt areas. The data check compares the negated plate top offset against ColExt, and its field also gets a clear name. I have to be careful to rename by role and not by old name. The old names were assigned almost at random, so a name-based search-and-replace guess would quietly swap two quantities.

The edge cases are the places where a wrong mapping would still compile. The output prints the same field under two resource keys, once at the top of the plate block and once beside d_b. Both must become h_p. The web thickness line appears in both the limits block and the compression block, and both must become t_p. The yield strength appears twice as well and must become f_y_p both times. The NaN-guarded limit lines and the green/red result lines do not change.

A test should produce the output document for a representative stiffened joint and compare it line by line with the current output. It needs at least one load case, so the bolt summary prints, and it needs shear, compression and tension checks present. It should check that the plate height, width, thickness and yield strength lines show the values passed through SetPlateData. It should check that the doubled count equals twice n_1. A data-check case with IsTopOfColumn set and a negative top offset larger than ColExt should still raise the same error message.